The unit and error enums have been consolidated. UnitType now uses Count instead of Quantity and Length instead of LengthShort. ProjectPreferenceCategory has General, and the per-feature categories such as BillOfMaterialsEntryQuantity are gone. The bill-of-materials entry constructors still use the old names, so the data-access layer no longer builds. It needs to compile again, and it should produce the same kind of unit symbols as before: a length symbol for cable quantities and a count symbol for single items.

Three constructors of BillOfMaterialsEntry chain to another constructor of the same class with a unit symbol from UnitUtilities.GetUnitSymbol. The one taking a double quantity asks the segment's Unit for its unit system under ProjectPreferenceCategory.BillOfMaterialsEntryQuantity and then requests a UnitType.Length symbol at UnitScale.Normal. The two that take a DesignMIQHeater or a part number use a fixed quantity of 1.0 and request a UnitType.Quantity symbol for UnitSystem.Imperial. Elsewhere the same consolidation is being applied: UnitType.Quantity becomes Count, per-purpose preference categories like CableSpools become General, and UnitSystem.US becomes Imperial. That is why these references break.

The fix is a straight rename to the surviving members. I use UnitType.Count for the single-item entries. For the cable length I read the unit system from ProjectPreferenceCategory.General. I could add a dedicated bill-of-materials category back, but the rest of the codebase, for example the heat-sink allocation message, is moving onto General. A one-off category would undo that. One behavioural point needs checking: if a project's BOM-quantity preference used to differ from its general preference, the length symbol now follows the general one. That is probably intended, but the saved-preference migration still needs a look.

The count symbol for Imperial should be unchanged in practice. It is worth confirming that GetUnitSymbol maps Count the way it mapped Quantity. A test should build each of the three constructors against a segment in metric and in imperial. It should assert that the cable entry's symbol follows the segment's general unit system and that the item entries carry the count symbol with quantity 1.0.